A comment in the Pictures cache-key property is broken oddly across two lines, with "MaxRecords is" dangling at the end of one line and "not part of it." alone on the next. It should read as one tidy line so the note is easy to scan. Behaviour must not change.

The getter builds the cache key with string.Format. The key covers SectionID, CategoryID, UserID, TagName, FilterKey, SubjectKeywords, IncludeTags, PageIndex, PageSize, SortBy, SortOrder, IgnorePaging, OnlyApproved and IsGalleryEnabled. The comment above it says every filter and paging field goes into the key and MaxRecords does not. That claim matches the format string. The only problem is the awkward wrap, which leaves a short fragment on its own line and makes the sentence look cut off.

I'm merging the two comment lines into one and keeping the wording exactly as it is. I'm not touching the format string or its arguments, so the key text stays the same and cached entries are unaffected. Whether MaxRecords belongs in the key is a separate question, and I'm not changing that here. Since this only changes a comment, no new test is needed. The project just has to build as before.